The credit-card code in EZResMgr refers to QueryCreditCards and RelocateCreditCard as static members of this form's class, but the class has no such members, so the project does not build. It needs callable entry points with those exact signatures so the dependent code compiles, even before the real behaviour exists.

Right now this class only sets up the form: centered on its parent, 480 wide by 240 high. Credit-card code elsewhere in EZResMgr probably calls a static query that returns a CreditCards collection, given a CMdb, four ints and a bool. It also calls a relocate operation that takes a CInfoToken, CMdb, CWebService, a string, an int, a short and an eOrderLineType_t. Neither member exists here, so those calls do not resolve. CreditCards lives in EZBrain.CreditCard, so this file needs that namespace imported.

I am adding both as public static methods that throw NotImplementedException and are marked GEN-TODO. Other missing pieces such as CClient, EZCredit and CPrintingProcs are getting the same treatment. The goal is to get a build, not to guess at card logic, and a loud throw is better than quietly returning null or doing nothing. The existing form setup stays untouched. A test can only check that the build succeeds and that calling either method throws, until they are filled in.